The scanner class declares its three events, eveOnFolderFound, eveOnFileFound and eveOnUpdatePercentage, with long hand-written add/remove blocks, each backed by a private delegate field and a lock on the instance itself. This is a lot of boilerplate for what should be plain events. Locking on the instance also means any outside code that locks the same scanner object can contend with subscription. I want the events declared simply. Names, delegate types and the way subscribers attach and get notified should stay exactly the same, so callers need no changes.

Right now each event has a private backing field (onFolderFoundEvent, onFileFoundEvent, onUpdatePercentageEvent) and a custom accessor pair. The pair wraps Delegate.Combine or Delegate.Remove in lock (this), and a comment says this keeps concurrent add and remove calls from losing handlers. The folder-found and file-found handlers raise the events by null-checking and invoking those backing fields directly. Functionally these are ordinary multicast events. The only extra thing the custom code does is take the instance lock, and that lock is visible to anyone holding a reference to the scanner.

I plan to replace all three with field-like event declarations. The compiler-generated accessors already guard add and remove against concurrent callers without locking on the instance, so the protection the comment describes stays in place and the outside lock contention goes away. I considered keeping the custom accessors and switching to a private lock object. That would still leave three nearly identical blocks of boilerplate and buy nothing over what the compiler already emits. The public surface stays the same, since the event names and delegate types are unchanged.

Once the backing fields are gone, every place that read them has to change. Inside the class, a field-like event can be used like a delegate field, so the folder-found and file-found invocation sites will null-check and invoke eveOnFolderFound and eveOnFileFound directly, passing the same arguments as before: the folder path and SysFolder, or the SysFile. I still need to search the rest of the class for any read of onUpdatePercentageEvent, or of the other two old fields, and switch each to the event name. The compiler will reject any reference I miss, so nothing stale can slip through. The surrounding try/catch around each raise stays as it is.

A test should subscribe handlers to each of the three events, trigger a scan, and check that each handler gets the expected arguments. It should also check that a handler removed with -= is no longer called, and that nothing breaks when no handler is attached. A test that subscribes from several threads at once and then confirms every handler fires would pin down that no subscription is lost.